Tabs built on TabItemViewModel cannot say whether their view should be refreshed. A tab can already state whether it is visible, closeable, common to its records or shows a page by address, but not whether it refreshes. Tabs that should not reload need a way to declare this, while existing tabs keep refreshing as they do now.

The protected TabItemViewModel constructor takes optional flags for visibility, closeability, selection, being common and URL navigation, and stores several of them in get-only properties: IsVisible, IsCommon and IsUrlNavigation. There is nowhere for a tab to record whether its view should refresh. I am adding one more optional boolean parameter at the end of that constructor and a get-only IsRefreshView property beside the others. The parameter defaults to true so that every existing caller, named or positional, compiles unchanged and keeps the current behaviour. Putting it last keeps the positional order of the earlier parameters intact. I also extend the summary comment so it mentions the new flag.

The parameterless constructor does not set the property, so tabs built that way will read false. That probably needs a look, or at least it should be documented. Whatever decides on refreshing still has to read IsRefreshView, and I need to check where that happens. A test should confirm that the default is true, that an explicit false is kept, and that the other flags are still stored as they are now.